Holding boost after the tank is empty should give the car no further push, and letting go of boost should let the tank refill. Today nothing checks this, so an empty tank could keep accelerating the car or never recover.

The driving tests cover boost only partly. Job 38 is about what happens when the player keeps boost held past the point where the tank runs dry. The wanted behaviour is that an empty tank adds nothing, so the car's velocity stops changing. Once boost is released, the tank should start filling again, so the car's boost value rises above zero. I want a free-roam test that pins down both parts. If the refill or the cutoff logic in the vehicle code fails it, that code still needs a look.

The test drives the game's own UI entry points, GameUIControlScript.BoostOn and BoostOff, instead of setting boost fields directly, so it follows the real input path. It holds boost for 6 seconds, which I expect is long enough to drain the tank. It then records the rigidbody velocity, waits 2 seconds and asserts the velocity is exactly equal. The exact match assumes the car is fully settled and is not coasting or being pushed by anything else, and that is the edge case to watch. Finally it releases boost, waits 1 second and asserts that car.boost is greater than zero.